The Telverio driver and the other device driver sources use an old formatting style, with a space before every call or declaration parenthesis, padded argument lists, spaced casts and spaced array brackets. This doesn't match normal C# style, and it makes diffs across the driver hierarchy noisy. In `SetDocumentWidth`, the line that stores `receiptWidth` is also indented as if it belonged to the `if (width > 0)` check when it doesn't, which misleads readers. The drivers should use conventional C# formatting, and that indentation should show what the code really does. Driver behaviour should not change.

Today this abstract driver reads its print settings from the connect parameters and the driver attributes. `SetDocumentWidth` reads `ConnectParameters.CharactersInLine`. If that value is positive, it sets `textCharsPerLine`, `nonFiscalTextCharsPerLine` and `fiscalTextCharsPerLine` to it. `SetLineFeedOptions` reads the `LineFeedBeforePrint` and `LineFeedAfterPrint` booleans from `GetAttributes`. `OpenNonFiscal` and `CloseNonFiscal` then feed paper based on those flags, and `CloseNonFiscal` always calls `PaperCut`. All of it is written with `Foo ( x )` spacing, `(uint) width` casts and similar padding. That clashes with standard C# conventions and with how most contributors write code.

The one part that is more than cosmetic is the indentation in `SetDocumentWidth`. The `receiptWidth = (uint) width;` line sits at the same depth as the assignment under `if (width > 0)`. Because the `if` has no braces, only the chained char-per-line assignment is conditional. `receiptWidth` is set whenever a non-null value is present. I'm aligning that line with the `if` so the layout matches what actually runs. I'm not changing control flow in this pass. The intent is a formatting-only change, and folding a behaviour change into it would hide it. The case where `receiptWidth` is assigned for a non-positive width needs its own look. `InitializeConnect` in the sibling driver has the same control flow, but its `receiptWidth` line already sits at the depth of the `if`.

I'm applying the same reformatting across the related sources so the hierarchy stays consistent: the driver base class with `Connect`, `Delete` and `GetAttributes`, the ESC/POS printer base with its `byte[]` fields and `GetEncoding(1252)`, and the sibling driver with `SetScale`, `PaperFeed` and `OpenNonFiscal`. That covers calls, declarations, casts, array types and `new T()` expressions, and nothing else. Identifiers, signatures and the order of statements stay as they are, so subclasses and callers are unaffected.

Since this is meant to be behaviour-neutral, tests should confirm exactly that. With `CharactersInLine` set to a positive value, all three per-line counters and `receiptWidth` should take that value. With the parameter missing or null, they should keep their defaults. With each line-feed attribute toggled, `OpenNonFiscal` and `CloseNonFiscal` should call `PaperFeed` only when the matching flag is true. `CloseNonFiscal` should always end with `PaperCut`.